The tunnel visuals have no audio analysis in the built scene, so the Visualizer mode has nothing to react to the music with. The scene should include an analyser reading the soundtrack clip and hand it to the tunnel visuals. The Visualizer mode then has real audio values to work from.

Scene setup builds the tunnel object and attaches TunnelVisuals, setting its line material ID, then goes straight on to the tunnel cap prefab. The visuals probably expect an audioAnalyser reference. Nothing creates one here, so any audio-driven behaviour has no source. My plan is to create a separate "Audio Analyser" object, add an AudioAnalyser to it, assign it to visuals.audioAnalyser and set its sound to the first clip returned by Clips("soundtrack"). I am keeping it on its own object rather than on the tunnel object so it stays independent of the tunnel renderer. The setup assumes at least one soundtrack clip exists, which still needs a check.

Tests should pin down a few things. Visualizer mode runs with no gates spawned. The scene's analyser reports a floor dbValue of -160 when it is silent. A fresh analyser fed a 440 Hz sine wave with amplitude 0.5 reads a pitch close to 440, an RMS of about 0.35, and a dB level of about 11.